UI code across the editor starts new layout nodes by reading `gui.CurrentNode` and chaining builder calls onto it. The same property also means "the node I am inside", for drawing backgrounds, reading rects and getting interactables. Affected places include the command palette, panel popup headers, and the blob and boolean field UIs. Reading this code, you cannot tell whether a line configures the enclosing node or opens a new child. That makes layout changes error-prone. Call sites that mean "a new child node" should say so explicitly. Layout and behaviour should stay the same.

In the command palette, every layout block starts from `gui.CurrentNode`: the padded outer container, the 22-high breadcrumb row, each breadcrumb chip with `Padding(5, 3)`, the one-pixel divider, the `sizeNode` for the scroll view, and each "palette-item" row. Bare statements such as `gui.CurrentNode.Width(Size.Expand())` act as flexible spacers. Inside those blocks, `gui.CurrentNode` is used again with the other meaning. It is passed to `DrawPopupBackgroundBorderAndShadow`, and each palette item calls `GetInteractable` on it. So one identifier carries two roles. The spacer lines in particular read as if they widen the enclosing row, though they are probably meant to add a new sibling that fills the leftover space.

My plan is to turn each builder-style use into an explicit node-creation call, `gui.Node()`. Every use that means the node already entered stays on `gui.CurrentNode`. I am not changing what `CurrentNode` returns. Repurposing or renaming it would touch every caller that reads the entered node's rect or interactable, which is a much bigger change than I need. An explicit creation call lets each line state its intent without moving any of those readers.

The delicate spot is the outer container of the palette. After `.Enter()`, the background call still receives `gui.CurrentNode`, which should now be the node just created and entered. I need to confirm that `Node()` followed by `Enter()` makes the new node current, so the popup border wraps the padded area and not its parent.

The same check applies in each palette item. `GetInteractable("list item")` must resolve against the row that was just entered, or hover and selection state would attach to the scroll content. The scroll view takes `sizeNode` as an argument rather than entering it, so I should check that `EnterScrollView` accepts a freshly created node in the same way. The data scope keyed on `ctx.GetHashCode()` sits inside the breadcrumb row. Its position relative to the node creation should not change.

This pattern is not limited to the palette. `BlobFieldUi`, `BooleanFieldUi` and the header in `PanelPopups` build nodes the same way and need the same conversion. There, too, reads such as `gui.CurrentNode.Rect` and the popup background call keep using `CurrentNode`. I should also search the rest of the project for other builder chains that start from `CurrentNode`.

A test should pin down the layout, not the spelling:
- With two nested search contexts, the breadcrumb row renders one chip per context.
- The divider stays one pixel tall.
- Each filtered result becomes its own "palette-item" node with a working interactable.
- The expanding spacer pushes disabled-reason text to the far edge of its row.
- The popup header's close button stays right-aligned after the title.